The certificate modules and the settings refer to tools (DSM_PST, AWICC, written "Awicc" in places, Titrator, MtCertEP, Btr and LAB) that the ARM service's tool enum cannot represent. Reading those names fails. The enum should cover every tool they use, without changing the values that already exist.

The enum currently ends at Lars3 = 10, and each member carries an EnumMember attribute, so it forms part of a data contract. Any name the modules or settings use beyond those members has no value to map to. I will add the missing tools after the existing ones, numbered 11 to 16, so the existing numbers stay fixed. I will not renumber or regenerate the enum, because that could shift values already sent over the service.

The spelling "Awicc" needs a plain alias of AWICC with no EnumMember attribute. That lets case-sensitive parsing accept it, while the contract keeps one member per value. One catch: calling ToString on 12 could return either name, so code that writes the name back out should probably not rely on it. The UtilitiesService enum also gains DSM_PST = 11 and a Miracal alias, so the numbering has to match across both enums. I still need to check whether the service side accepts values above 10. Tests should confirm that each new name parses to its number and that both AWICC and Awicc give 12. They should also confirm that serializing 12 produces AWICC.